Tests that start a run must call a separate registration step after booting, or the Engine and HUD prefabs, the mission notice and the menus' content are missing. The boot scene should hold the project's asset content itself, as the real game's does, so every boot has it without per-test setup.

LoadBootScene builds only the MainCamera, the menu camera, the MenuManager and the Loader with their scripts. The prefabs a run needs (the Engine with its maestro, dispenser and factory, the HUD, the mission feedback notice) are registered by RunFixture.Register, which each tutorial and run test calls by hand between Boot and the Play or Tutorial press. If a test forgets that call, the run has no content. The menus' inspector content (store product block, mission block, gauge) is not set at all, and the results texts are set by RunFixture.

I will move that building into its own Prefabs class. Its Register also fills the MenuManager's prefabs and the game-over TextMesh arrays. I will call Prefabs.Register at the end of LoadBootScene. It has to run after the Loader is made, since it reaches clMissionSystem.GetInstance() and clMenuManager.GetInstance(). Then RunFixture keeps only the player's input and waits, and the tests drop their Register calls. A test should pin down that a plain Boot followed by Play starts the tutorial, and that Restart followed by Boot does too.